Error reporting in the PdfSigning code calls the shared logger under different names: some places use LogException, others LogError. I want every signing failure recorded through one consistent logging entry point, writing to a log file in the app's cache folder, so errors are easy to trace.

In this file, four catch blocks around the signing steps call ErrorLogger.LogException(ex). Three of them then rethrow a new System.Exception whose message is "Signing duoc xu ly: " plus the original message. The fourth rethrows with the original message unchanged. In every case the original exception stays as InnerException. Other forms call ErrorLogger.LogError for the same job. Having two names makes it unclear which one is canonical. I am replacing both with one internal static ErrorLogger in PdfSigning that exposes Log(Exception). It appends a timestamped line to error.log under AppSettings.CacheFolder. I prefer this to keeping LogException as a forwarding alias, because that would leave the split in place.

Here I only switch the four calls to ErrorLogger.Log. The wrapping and rethrow stay exactly as they are. Log ignores a null exception and swallows its own I/O failures, so a logging problem cannot mask the real signing error. The same class also has to carry SupportedExtensions, which CryptoLib02 now reads. Every LogError caller in the forms needs the same rename. A test should force a signing failure and check two things: the thrown exception keeps its message and InnerException, and a matching entry appears in error.log.